The comments on the two sender loops, CircleClickSend and PanTiltSend, list only the mouse events that end them. Both loops also stop when a newer sender thread replaces them. The comments should name every exit condition so readers don't misjudge the threading.

CircleClickSend loops while _mouseDownFlg is set and _senderThread is still the current thread. PanTiltSend loops while _threadStop is clear, with the same _senderThread check. The comments above each loop describe only the mouse-driven exits: button-up and leave for the first, and button-up, leave or MouseMove over the circle for the second. The ownership check is never mentioned. A reader could then think an old sender keeps running alongside a new one, or could remove the check as redundant. That check is what retires a superseded thread.

The loop conditions already do the right thing, so I am not changing behaviour. I am only extending both comments to say the loop also ends once a newer sender thread starts. Nothing else needs to change, and there is no new behaviour to test. Any existing test that starts a second sender and checks that the first exits is still the right guard.